The NFC listening test reads Dialog.Showing straight from the test thread. That state is owned and changed on the UI thread, so the test can see a stale or half-updated collection and fail now and then for no real reason. The checks on which dialogs are open should read what the UI thread actually holds, so the test passes or fails reliably.

In this test, NfcTkwlService.Start and PerformClick on the dialog already run inside OnUi. The three checks on Dialog.Showing do not. One is the Assert.Single that finds the "Hold the phone to the sensor [Cancel]" AlertDialog. The other two are the Assert.Empty calls, one after Cancel and one after the 0.3 s reader window runs out. These read the collection from the test thread while the UI thread may still be adding or removing dialogs. Next<bool>("Listening") returning only tells me the listening flag changed. It probably does not promise that the dialog list has settled, and enumerating it across threads is risky in any case.

The fix is to read Dialog.Showing inside OnUi and keep the asserts on the test thread, which follows the pattern the file already uses. Asserting inside the lambda would mix failure reporting with UI dispatch, so I keep it outside. OnUi probably returns the lambda's value, since Assert.True(OnUi(() => NfcTkwlService.Start())) depends on that. It is worth checking whether OnUi hands back the live collection and whether it needs to be snapshotted. The test still checks the same things: one dialog while listening, none after Cancel, none after the timeout.